Every service client partial class (Admin, MainReport, Transactions, Masters, MISReport and others) carries its own private copy of the same proxy-closing routine. It aborts a faulted proxy, and otherwise closes it and aborts if the close fails with a communication error or a timeout. These copies can drift apart, and each new client needs yet another one. I want one shared, project-wide way to close a proxy, and every client should use it. Behaviour must not change: the same abort-on-fault and abort-on-failed-close rules still apply after each remote call.

Today each client's thread-pool path works the same way. It gets a fresh proxy from ServiceFactory, for example GetMastersSrvClient, makes one call inside a try, and in the finally calls a CloseProxy that is private to that client class. In AdminSrvClient, MainReportSrvClient and TransactionsSrvClient that helper is a private static method typed to the class itself. Each copy holds the same four lines. If State is Faulted it calls Abort and returns. Otherwise it tries Close, and it calls Abort on a CommunicationException or a TimeoutException. The calls in the MastersSrvClient code here are unqualified, so they resolve to whatever CloseProxy the MastersSrvClient partial class declares. That declaration probably lives in another file of the partial class and still needs a look.

The problem is plain duplication. The logic does not depend on the concrete client type. It only uses State, Close and Abort, and every ClientBase exposes all three through ICommunicationObject. So one copy is enough. ServiceFactory is the natural home for it, because every call site already gets its proxy there, and creating and disposing a proxy then sit together.

I could instead move the helper into a common base class, or turn it into an extension method. The clients already derive from ClientBase<T> under the generated code, so adding a base class is intrusive. An extension method called unqualified would also read the same as the old private calls, which hides the switch to the shared helper. I will put a static helper on ServiceFactory and fully qualify every call as BelmeRa.ServiceFactory.CloseProxy. Some call sites write ServiceFactory bare and others write BelmeRa.ServiceFactory, but the qualified form binds to the shared helper unambiguously. It cannot quietly pick up a per-class method that I forget to delete.

The semantics must carry over exactly. A faulted proxy is aborted and never closed. A close that throws CommunicationException or TimeoutException is swallowed and followed by Abort. Any other exception from Close still propagates, as it does now. Because the call stays in a finally, an exception from the service call itself still reaches the surrounding catch, which reports it through the client's own completed or Error path. The helper should accept any ICommunicationObject so that every client type fits it without casts.

The work is mechanical but broad. Every finally that calls CloseProxy on a Masters, MISReport, Admin, MainReport or Transactions client needs the qualified call. Every per-class private CloseProxy has to go once nothing calls it. I need to find the MastersSrvClient and MISReportSrvClient copies and any copies in clients I have not touched yet. The build will catch a leftover unqualified call once those definitions are removed. It will not catch a stale copy that still has callers, so I will search for the method name across the project.

Tests should pin the helper down directly with a fake communication object. A faulted object gets Abort and no Close. A healthy object gets Close only. A Close that throws CommunicationException or TimeoutException leads to Abort and no exception escapes. A Close that throws anything else lets that exception through. A smoke check on one call path per client type confirms the proxy is still released after both a successful call and a failing one.